The code that shows store prices names its local variables misleadingly. The ISO currency code from the product metadata sits in a variable called `statisticCurrency`, and elsewhere the product data is called `item1`. This makes the price display hard to read. The names should say what the values hold, with no change in behaviour.

In OfferPackHangarPreview, the price setup reads `_Purchaser.GetProductData(_Item.PackId)`. It stores `metadata.isoCurrencyCode` in `statisticCurrency`, checks that value against `CurrencyCodeDefDict`, and puts the matching `UnicodeArialSymbol` into `PriceCurrency`. The name `statisticCurrency` suggests analytics, but the value is only the store's ISO code used as a lookup key. So I rename it `isoCurrencyCode` to match the field it copies. I keep the null check and the `ContainsKey` guard exactly as they are. An unknown or missing code still leaves `PriceCurrency` untouched.

The same block is repeated in ShipNodeWidget and in the hangar panel under Menu.UI.Panels, so I rename it there too. The shop windows call the product data `item1`, and I rename that to `productData`. Pulling the shared lookup into a helper would be a larger refactor, so I hold off. I also leave alone the redundant `currency != null` check in SoftCurrencyShopWindow, since this is a rename only. No test is needed beyond checking that it compiles and that the prices display unchanged.